The test harness has no way to break a shared chest, so nobody can check what happens when one is destroyed. We need to be able to break a chest from the console and confirm two things: its contents spill exactly once, and the chest disappears for every player, including another peer who still refers to it by name.

The harness keeps a Chests list and resolves a key by index or name, falling back to a scene search of Container objects whose ZDO carries the host name. There is no command that destroys a piece. If I add one, a destroyed Unity object still lingers in Chests as a "fake null". Because the list is searched before the scene, a later lookup could return that stale entry instead of failing. The "c != null" check inside Find does catch this, since Unity's overloaded operator treats a destroyed object as null, but the index lookup before it has no such check. So the lookup should first prune dead entries with RemoveAll(c => !c), and then Find can simply match on m_name. To break the chest I go through WearNTear.Destroy, the same route the game takes when a piece wears out, so the spill comes from the game itself and not from anything I fake. That only works on the owning peer, so a non-owner gets an error. The help text also needs the new command.

The test builds on the BobPutsWood setup and has the host break "box". It should pin down four things. Output reads "broke box". Exactly one drop, Wood x30, sits at the chest's spot. After frames pass, bob's inventory is empty, which shows nothing was duplicated back to him. Finally, bob's "chestinv box" reports "no chest box", so the chest is gone for him too.